The Hawkling's update and attack code uses names that misdescribe what happens. The point the Hawkling steers to is called a "fall" target, though the Hawkling flies with gravity ignored. The steering method is named as though it flies "against" the target when it moves toward it. The attack check compares two boxes with the opaque names br1 and br2. Please rename these so the code reads the way it behaves, making future work on Hawkling movement and combat less error-prone. Gameplay behaviour must not change.

In Update, the Hawkling sets Body.IgnoreGravity to true and then computes a point to head for. That point is either the attack target's body position or _target plus Mom.Position, raised 8 units in both cases. Update stores it in a local called fallTarget. It then checks World.IsLineOfSight from slightly above its own body to that point, and if the check passes it calls FlyAgainstTarget. That method sets Direction to face the target, so "against" reads as "away from" when it actually means "toward". The "fall" name is also wrong, because this branch is flight with gravity off. CheckAttack builds the Hawkling's world-space bounding box and the target's, names them br1 and br2, and tests Intersects. The damage call passes Mom, so scoring goes to the owner.

I'm making this a pure rename: fallTarget becomes flyTarget, FlyAgainstTarget becomes FlyTowardTarget, and the two boxes become boundingBox and targetBoundingBox. I'm not moving the 8-unit offset into a constant or restructuring the targeting logic. That would widen the change beyond naming and risk altering behaviour. FlyAgainstTarget is private, so its only callers should be in this class. I'll still search the project for any other reference before renaming, and the only call site I know of is the line-of-sight branch in Update.

Because nothing changes semantically, the rename needs no new tests. Any existing Hawkling tests, or a quick play check, should show the same chase, attack and wander behaviour as before. That includes damage still being credited to Mom.